Saving a Main07 driver-hours engine's state as XML and resuming from it does not work: the activity, week-mark and candidate weekly-rest lists hold the Main07 types, but the serializer is told to expect the Base types. A run saved mid-week should come back with the same lists and carry on to the same alarms and period ends as an uninterrupted run.

The XmlArrayItem attributes on Activity_ActivitesUsed, WeekMark and CandidateWeeklyRest name VelvoVex.Tachomaster.DriversHours.Base.Activity, Base.TWeekMark and Base.TWeeklyRest. The engine fills those ArrayLists with the Main07 classes of the same names. The doc comment already says that an item of any other type makes Serialize throw. So writing the state, probably through State2String, fails whenever these lists are non-empty. The loops elsewhere that walk _main.activities also cast to the Base type, and they should cast to Main07.Activity as well.

I could list both types on each array, or convert entries to the Base types before writing. But reading back would then give Base objects, and the Main07 code casts its entries to Main07 types. Pointing each attribute at the Main07 type is the smallest fix, and what comes back matches what went in. Activity_ActivitesSpare is private, so XmlSerializer never touches it. I still change its attribute so the two declarations agree. ShortRest stays typed as UInt64. A test should run a few days, save and resume in a fresh engine, and carry on. It should then check that the alarms and periods match a run that was never interrupted, with activities, week marks and weekly-rest candidates present when the state is saved.